When a device has both a pressure input (Vstup 0) and a temperature input (Vstup 1), only the first of them read gets its instantaneous-value address set. The second never does, so its live readings come from the wrong place or are missing. Both inputs should get their address whenever the shared pressure/temperature block has been read.

Separately, the Qmin-too-low warning for correction counter 2 does not respect UmiBytPlynomer the way counter 1 does. It can warn, or cast the flash data, on devices where that check should not apply. Counter 2 should behave like counter 1.

Pressure and temperature share one flash block, so the code reads it once, guarded by nactenoTlakTeplota, on the first physical input whose Vstup is 0 or 1. The address update sits inside that one-time branch, right after ANALOGEEPROMTLAKTEPLOTA is built from TPA. The first such input updates AdresaOkamzitychHodnot (pressure) or AdresaOkamzitychHodnotTeploty (temperature). Any later input with the other Vstup skips the whole block, because the flag is presumably already set, so its address is never filled in. The surrounding comment even says "That input alone", which describes the defect rather than the intent.

I want to keep the single read. Reading the block once per input would be wasteful and could replace the object after the first input has already been updated. Instead I will move the address update out of the one-time branch and run it for every qualifying input, guarded by zarizeni.AnalogEepromTlakTeplota not being null. The null guard matters on the error path. If TPA comes back null or empty, the user is asked whether to continue; if they answer yes, the object is probably never created. Without the guard, the later input would dereference null. In that case neither input gets an address, which matches today's result for the first input. I will rewrite the comment to say each such input gets its own address.

The second problem is in the Qmin check for counter 2, used when Prutok.Vstup is 1 and JeKorekcniCitac2 is true. The existing comment states that, unlike counter 1, it does not test UmiBytPlynomer before casting FlashKorekcniCitac2 to FLASHKOREKCEPLYNOMERU_1. Counter 1 therefore probably does test it. On a device where konst.UmiBytPlynomer is true, counter 2 still does the cast and may raise ERROR_QMIN_LOW. I will put !konst.UmiBytPlynomer first in the condition. Short-circuiting then skips both casts and the comparisons for those devices, just as counter 1 presumably does. I still need to check the counter 1 branch to confirm the condition really matches and is not merely similar. The comment gets updated to say the two counters now agree.

Nothing outside these two spots should need to change. The object construction, the error prompt and the NackException on "No" all stay as they are. The Qmin threshold of 36000 against QMin times DigitZakladni is untouched, and so is the TabKoef.Count check.

Tests for the first fix should use a device with inputs at Vstup 0 and 1, in both orders. After the configuration pass, both AdresaOkamzitychHodnot and AdresaOkamzitychHodnotTeploty should be updated, and the block should be read only once. A device with only one of the two inputs should behave as before. A failed TPA read where the user continues should not throw, and should leave no addresses set. For the second fix, counter 2 with UmiBytPlynomer true should produce no ERROR_QMIN_LOW prompt even when QMin times DigitZakladni is below the threshold. With UmiBytPlynomer false, the warning should still appear under the existing conditions.